The recover-select panel keeps two serialized references: one to the window and one to a separate item list that holds the choice rows. The rows really belong directly under the window, so the extra reference is redundant and has to be wired up separately. The panel should populate, clear and look up its choice rows using the window alone.

Right now `PanelRecoverSelect` uses `_itemList` in three places. When the panel opens, it destroys every child transform of `_itemList`. `AddRow` creates a `UILabel` child under `_itemList`, naming it after the choice. `OnSelectItem` ignores a choice unless `_itemList.transform.Find(choice)` finds a row with that name. `_window` is also serialized, and `IsDispWindow()` probably uses it to tell whether the panel is showing. Since the rows can live directly under `_window`, I can drop `_itemList` and point all three uses at `_window`, with a comment on the field saying it holds one row per choice. That leaves one reference to assign in the inspector.

Clearing now destroys every child of `_window`, not just the rows. So the window prefab probably needs to contain nothing but rows, and I still need to check that whatever `IsDispWindow` relies on is not a child that gets wiped. The prefab also has to be updated to match. A test should open the panel more than once, confirm the row count matches the available choices each time, and confirm that selecting an existing choice proceeds while an unknown name is ignored.